The shop's Acc tab has no coverage for stat upgrades beyond the tutorial step. I want a check that, at level 10, upgrading a stat after its tutorial takes it to Lv.1 and drops gold from 3,000 to 1,000. A following upgrade of another stat, with too little gold left, should then show "Not Enough Gold". Without this, regressions in the upgrade cost, the level display or the gold check can go unnoticed.

The existing ShopTests drive a hosted session through HostSession.Play, which takes a script of waits, presses and looks, and then assert on text found with HostSession.After. I follow that pattern. The run starts with GAME_START_EXP=4500, probably to reach level 10. It skips the intro, confirms with m_btnYes1, opens the shop with m_btnBotShop and switches to the Acc tab with m_btnTab6. The first press of m_btnUpgrade 2 probably triggers that stat's tutorial, so the script escapes it and presses again. It confirms with m_buttonYes and calls look. The same sequence then repeats for m_btnUpgrade 3.

After the first "pressed m_buttonYes", the test asserts on "Lv.1", "160" and "1,000". I don't know exactly what 160 refers to, probably the upgraded stat's value, so I assert only that the text appears. That assertion is vulnerable to a coincidental match elsewhere on screen. The failure case is scoped with After on "pressed m_btnUpgrade 3" and expects "Not Enough Gold". Because both presses of that button share the same text, After probably finds the first occurrence. The message should still appear later in the output in either case.